The user group browser form still refers to the old result enumeration, the old administrator login object and the old change-log viewer. Those have been replaced in the shared libraries, so the form no longer builds, like the other browsers and dialog handlers being moved at the same time. It should work against the current shared result values, login state and change-log viewer, and behave exactly as it does now. Only an active login may open the record dialog, and the single-open, multi-insert, multi-open and delete flows keep their current outcomes and loops.

Today the form uses short names that depend on where it sits: Base.RecResults, Base.CMessageBox, Admin.AdminUser, Data.TableType and Data.ChangeLog. The delete handler already declares its variable as Jalsanex.Base.RecResults but sets it from Base.RecResults.Default, so the file mixes two ways of naming things. The shared result enumeration no longer has Default, Saved or NoChanges. The login check now goes through RalbeRio.Login.ContoUser, and the change-log viewer lives under RalbeRio.Data.UI. So every short reference either breaks or could bind to the wrong thing.

I'll write every reference with its full namespace: Jalsanex.Base for RecResults and CMessageBox, RalbeRio.Data.TableType for the table id passed to StoreTableDeleteLog, and RalbeRio.Data.UI.ChangeLog for the journal viewer. A using alias would also work. But the file already writes Jalsanex.Base.RecResults in full in one place, and a short Base or Data could be captured by a namespace nested under VelvoRia, so full names are the clearer and more consistent choice.

The value mapping is where care is needed. Default becomes Initial, Saved becomes Success, and Deleted, Changed and Cancelled keep their names. NoChanges, the result when the dialog closes without OK or Abort, also has to become Initial. I considered Cancelled, since a handler elsewhere starts from Cancelled. But here Cancelled is exactly what stops the multi-open loop, so using it would end the walk on any plain close. That would change behaviour. With Initial, a closed dialog still moves on to the next row, and Abort is still the only dialog result that stops it. One catch: InvokeDetailDialog checks for Initial to decide whether to show the dialog at all. That check runs before the dialog opens, so reusing Initial for "closed without saving" afterwards causes no confusion. I'll rewrite the loop comment in the multi-open handler so it describes the unsaved case as Initial.

The other cases need checking one by one. The permission check still returns Cancelled after the no-rights message, and it now reads the state from ContoUser. The multi-insert loop still keeps going only while the result is Success, so any other outcome ends it. On the delete path, a missing row still gives Deleted and a timestamp mismatch still gives Changed. A successful delete writes its log entry on the same connection and transaction, then gives Success. An exception resets the value to Initial before it is rethrown. The list is then reloaded whatever the outcome, as it is now. Resetting Id to 0 on the Deleted branch of the detail dialog stays as it is.

Other browsers and dialog handlers are being moved onto the same enumeration and login object in parallel, with their own mappings for Stale, OK, NoRec and AccessDenied. Any remaining caller of the old names in this project still needs a look, so the build stays together.

A test should fix these points. Without an active ContoUser login, the dialog is never opened and the result is Cancelled. Dialog OK gives Success, Abort gives Cancelled, and any other close gives Initial. A vanished row gives Deleted and a changed timestamp gives Changed. Multi-insert stops on the first result that is not Success. Multi-open moves on after Initial, Deleted or Changed, and stops on Cancelled or at the last row. Delete gives Success and writes the log under the UserGroup table type.